The private field holding the main info button's label is named `_mainInfolabel`, with a lowercase "l". Its sibling fields use camel case, for example `_moreInfoLabel` and `_closeLabel`. Rename it so the naming is consistent and easier to read and search for. Behaviour must not change.

The dialogue class keeps three LocalizedLabel fields. Two follow the camel-case pattern: `_moreInfoLabel` and `_closeLabel`. The main info one breaks it as `_mainInfolabel`. The field is set in Awake from `GetLabelComponent(mainInfoButton.gameObject)`. It is read in the method that assigns the localization keys, where it receives `MainInfoKey`. The inconsistency is purely cosmetic. It makes searches for "Label" miss the field and looks like a typo.

The fix is a plain rename of the private field: the declaration, the Awake assignment and the key assignment. It is private, so nothing outside the class should reference it, though a quick project search for the old spelling is still worth doing. It is not serialized, since it is fetched at runtime, so a rename probably breaks no serialized data. Runtime behaviour is the same, and no new test is needed. The existing UI check that the main info label shows its key is enough.